Every place that spawns a visual effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just created, using either `(SortedAnimated)`, `(NoticeImage)`, `(VFX_PlayerGhostImage_Grow)` or `as SortedAnimated`. The potion-effect code repeats this dozens of times. It is noisy, and an `as` cast quietly turns a type mismatch into a null that only fails later. Callers should get back the effect they passed in, already typed, with no cast. Nearby redundant casts should go as well. Runtime behaviour of every effect must stay exactly the same.

In the potion handlers, every time the local player drinks something, the code builds a `SortedAnimated` for the health, spirit, gale, attack, lightning, arrow, precision, wealth, loot or chicken effect. It passes that to `Program.game._EffectMaster_AddEffect` and immediately casts the return value back to `SortedAnimated` so it can set `xRenderComponent.xTransform`, `xParentRC`, `fAlpha` and so on. The ghost-image glow does the same with `VFX_PlayerGhostImage_Grow`, and the timer notices do it with `NoticeImage`. Other files use `as SortedAnimated` or `as NoticeImage` for the same purpose.

The casts exist because the method probably returns the common effect base type rather than what the caller handed it. Each caller already knows the concrete type, since it wrote `new` inside that same call, so the cast only restores information the compiler threw away. I want the method to be generic over the argument type and return that same type. Every call site can then drop its cast and still assign to a `SortedAnimated`, `NoticeImage` or `VFX_PlayerGhostImage_Grow` variable. I prefer this to adding typed overloads per effect class, which would multiply with every new effect kind. I also prefer it to keeping `as`, which hides mistakes as nulls that surface later as a `NullReferenceException` on `xRenderComponent`.

Before relying on that, I need to confirm that `_EffectMaster_AddEffect` really returns the very object it was given and never a substitute or null. If it can hand back something else, a generic signature would promise a type it cannot guarantee. The old casts would have thrown at runtime in that case anyway, so this is most likely fine, but it needs a look.

One call site is worth care. The chicken-feather code passes a `new _Effect_MovingAnimated(...)` and stores the result in a `SortedAnimated` named `xEffect3`. With a generic return, the result is typed as `_Effect_MovingAnimated`, and the assignment only compiles if that class derives from `SortedAnimated`. The old cast succeeding at runtime suggests it does. The same pattern appears elsewhere with `sa`, and the later `as AnimatedRenderComponent` on its render component is a separate cast I leave alone. Calls that discard the return value, such as the lightning strike, are unaffected.

While I am in these files, I also remove other casts that add nothing. These include `(byte)0` passed to `_Enemy_TakeArbitraryDamage`, `(int)` around values given to `Utility.IsWithinRange`, and `(WeaponInfo)null` when clearing weapon slots. The `(ushort)` on `byAnimationDirection` in one `SwitchAnimation` call also goes, though the `(ushort)(520 + ...)` form stays because that sum does need converting. Each of these should resolve to the same overload as before. For `IsWithinRange` and `SwitchAnimation`, I should confirm that dropping the cast does not change which overload is chosen. Everywhere else in the project that calls `_EffectMaster_AddEffect` with a cast or `as` can be cleaned up the same way. Leftover casts would still compile, just redundantly.

There is little to unit-test, since this is a typing change. The build itself pins down most of it, because any site whose variable type does not match the created effect now fails to compile instead of failing at runtime. Beyond that, a quick check should confirm that drinking each potion still shows its overlay following the player. The ghost-image glow should still appear in violet, and the chicken feathers should still scatter with their varied lifetimes and animation speeds. The three stacked timer notices should still rise and fade together.